When a grid reloads its saved view state or client state, bad input is quietly ignored. An unknown behaviour, column, setting or editor type name comes back as null, and a malformed expand/collapse action or row address is skipped. This hides corrupted or mismatched state. I want such input to fail loudly and the four collections to rebuild their objects the same way. Row-address lookup should no longer be public.

Today GridBehaviorCollection, the column setting collection, the field collection and EditorProviderCollection each rebuild objects from a saved type name with their own near-identical code. Each calls GetType with throwOnError false, checks assignability to its own base type, and returns null on any mismatch. The abstract check exists only in the behaviour version. On the client-state side, LoadAdditionalClientState filters out anything that is not a dictionary with "type", "value" and "row". FindRowByAddress range-checks every segment with TryParse and returns null, and ApplyClientAction then does nothing. A null object or a skipped action just makes the grid render differently from what was saved, with no sign of why.

I plan one internal static CreateObject on GridBehaviorCollection that resolves the name in the grid's namespace with throwOnError true and instantiates it. All four CreateCollectionObject overrides delegate to it. After that, an unknown name raises a type-load error, and an abstract type fails inside Activator. The per-collection base-type check goes away, leaving the cast to ICollectionObject as the only check, so whether a collection could ever receive another collection's type name still needs a look. Client-state loading will cast directly. FindRowByAddress becomes private and indexes with int.Parse, so a malformed or out-of-range address throws. For well-formed addresses it should walk rows the same way as before.

Tests should check that view state round-trips for every collection type, that an unknown name throws instead of yielding null, and that expand, populate and collapse apply to nested rows such as "3.0.1".